Several tests in the board test class repeat the same three-step setup: open the console window from the home card, wait until the phone's line is registered, then have the PBX stub ring extension 104 from a given number and pull out the call id. The copies are nearly identical, and the ordering constraint (the ring must wait for registration, because the call host needs the line up) is easy to get wrong in a new test. I want this setup written once, with the ordering kept, so the console tests stay short and consistent.

Today the monitor test, the "answered at 104" test and the live-transcript test each start the same way. They call OpenAsync with "home-card-console" and "ConsoleWindow". They wait with Ui.Until for phone.Host.Engine?.Line.Registered to be true. Then they call Cloud.StubAsync("ring") with to = "104" and a caller number, and read ["callId"] out of the result. Only the caller number differs: one test makes a random +49151 number, the other two use fixed ones. The ordering is important. If the ring goes out before registration, the call host is not ready, so the wait has to come before the stub call. Each copy keeps that implicit.

I'll add a private static async helper that takes the Phone and the from number and returns a tuple of the console Window and the call id string. It does the three steps in that order, and a doc comment states why the wait comes first. Callers deconstruct it as var (w, call). This keeps w and call as local names, so the try blocks that follow don't change. I'm not folding the environment-variable setup or the Phone construction into it. The monitor setting differs per test, and the using for the phone has to stay in the test so its disposal scope is unchanged.

In the random-caller test, the from variable is still computed before the call because the test probably uses it later. The helper just receives it. I keep the null-forgiving accesses as they are, so a missing callId fails the same way it does now.

No behaviour should change, so the existing three tests are the check. Each should still open the console, wait for registration, ring 104 and get a usable call id. Any other tests that open the console without ringing stay as they are.